In the ask-friends canvas script, the checkbox toggle handler and the Check All handler use local variable names that do not say what they hold. The parsed row index is called `Count`, which reads like a total and sits right next to `listAskLife.Count`. The number of ticked entries is called `tempCount`. This makes the send-button and select-all logic hard to follow and easy to misread when someone edits it. The names should state their meaning: a list index and a count of checked entries. Behaviour must stay exactly the same.

The toggle handler gets the selected button from `EventSystem.current.currentSelectedGameObject`. It parses the button's name as an integer, and that number is the row's position in `CALVILIO_GameView.listAskLife`. It flips that entry's `bCheckbox` and swaps the `TickCheckBox` sprite. Then it walks the whole list and counts the ticked entries. Ask is enabled when that count is above zero, and CheckBtn is disabled when the count equals the list size. `HS_CheckAll` sets every entry to true, bumps its own counter once per entry, and uses the same greater-than-zero test for the Ask button. The trouble is only in the naming. The parsed index is called `Count`, so a line like `listAskLife[Count]` sits a few lines above `listAskLife.Count`, and a reader can easily confuse the two. `tempCount` hides the fact that it is the number of checked rows, and that number is what drives both buttons.

I am going to rename the local variables only. `Count` becomes `listIndex` and `tempCount` becomes `checkedCount`, in both handlers. I will also update the existing comment in `HS_CheckAll` that names the variable. I could restructure the logic, for example by collapsing the if/else into assigning the comparison straight to `interactable`, or by sharing the counting code between the two methods. I am leaving those alone because they change the shape of the code and make the review bigger. A pure rename can be checked by eye, and the behaviour is plainly unchanged.

The edge cases stay as they are. A row whose name is not numeric still throws from `Int32.Parse`, as the comment warns. An empty list still counts as "all ticked" under the equality test, so CheckBtn turns off. In `HS_CheckAll`, the counter still ends up equal to the list size. These are local variables, so nothing outside the method can refer to them and no other file needs to change. The only other place to update is the comment text.

A test, or a careful manual check, should confirm that the behaviour is identical. Toggling one row in a list of several should enable Ask and keep CheckBtn enabled. Ticking every row should disable CheckBtn. Unticking the last ticked row should disable Ask. Check All should tick everything and enable Ask when the list is not empty. A clean compile also shows that no reference to the old names is left behind.